The time-zone offset is turned into DateTime ticks with a hand-typed 3.6e10 factor, and a comment re-derives that number. This duplicates a framework-defined value that readers must check by hand. The calculation should state its unit directly, with the result unchanged.

Right now var__main_dtz is built from the zone text in __main_txtzt plus the daylight-saving value in __main_numdst, both parsed with cul. Their sum in hours is multiplied by the literal 3.6e10. The comment above it explains where that number comes from: 3600 seconds times 10,000,000 ticks per second. The arithmetic is correct. The issue is that the factor is a bare magic number, and the comment exists only to justify it. The same kind of conversion appears in other places, written as "36000000000" parsed at run time, 864000000000.0, and 8.64e+11. Those sites should all move to the framework constants together so they stay consistent.

I'll use System.TimeSpan.TicksPerHour here, because it states the unit in its name. The constant is a long, so multiplying it by the double sum still yields a double, and the ToString(cul) output should not change. Empty strings still map to 0. I'll shorten the comment but keep the worked example, where +5 plus 1 gives 2.16e11 ticks. A test should confirm that inputs "5" and 1 still produce 216000000000 and that empty input produces "0".